Location, write-flag and immediate-read handling in the image metadata library behave wrongly in some cases.

On a machine whose culture uses a comma as the decimal separator, such as German, a GPS location written to XMP cannot be read back as the same coordinates. A tag set to read "immediate" in a policy can come back with the wrong value. A failed CR2 rewrite can leave the original file renamed, and the regular read does not follow.

Location should round-trip in any culture, immediate references should carry the policy's value without marking the data dirty, and failed rewrites should leave files untouched. Tests should pin all of this down.

The XMP writer for a location builds each coordinate as whole degrees, a comma, the decimal minutes and a hemisphere letter, and the comment describes the form as "37,25.0896N". The minutes are a double appended by plain string concatenation, so they take the current culture's separator. Under de-DE the text becomes something like "45,45,15N". That has two commas, and translateInXmpData, which expects the comma only between degrees and minutes, probably cannot read it correctly. The fix is to format the minutes with CultureInfo.InvariantCulture. Parsing that text leniently in some other way would leave already-written files unpredictable. The string constructor of LatLongDatum may also parse in the current culture, and that still needs a look.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It writes "LatLong" from the strings "45.7525" and "-4.85", commits, and then reads "Xmp_LatLong" back through a fresh proxy. It expects a LatLongDatum equal to 45.7525 and -4.85.

For tags that reference other tags, the loader currently copies the value with oldValues[tagData[eek].tag], even though eek is already the index of the referenced tag. That is probably the wrong slot, so an immediate reference picks up an unrelated value. Indexing with eek directly is what the surrounding code intends. My test builds a policy "P" over "First" and "Second", with "Second" read as immediate, and writes "a" and "b" into IFD entries 270 and 315 with TagLib. It then expects both "P" and "Second" to read "a" and the data not to be dirty. Write flags 2 and 4 must still skip marking dirty, and that branch stays as it is.

The CR2 path renames the original to a temporary name before copying. If the copy fails, nothing restores the original. The caller also ignores the result and sets replacedFile regardless. I want to delete the partial file and move the original back when okFlag is false, and to let replacedFile take the return value so the regular read follows a failure. The rollback checks that the FileInfo has actually moved away from owner.Name before restoring it, which covers a failure before the rename.

The tests need small policies built from XML. I want shared helpers in the policy tests that write a one-JPEG-type policy file and produce a tag element for a given IFD number, and copyOf becomes internal so those tests can reuse the sample image. Using the helpers, I also want to pin down the following:
- A tag with Write="previousData" accepts a value and becomes dirty, but refuses null with WritingReadOnlyMetadataException.
- The empty ImageFileProxy and MetadataPolicy constructors give an unloaded proxy and zero tags.